Plot lookup on maps has off-by-one bounds. On the four-row print path, the row check accepts a computed print row of 0, even though rows start at 1, so an invalid position gets through instead of raising the row-out-of-bounds error. When searching outward for a plot position, some fallback loops over ranges and rows stop one short of the map's last range or row, so plots located there are never found. The search should cover every range and row up to the map's depth or width, and row 0 should be rejected as out of bounds.

Near line 413 the code computes printRow on the four-row path and throws PlotPositionRowException when printRow is greater than RowsWide or less than 0. The comment above it already notes that 0 passes this lower bound. Rows are clearly 1-based: the search code elsewhere restarts rows at 1 or 4, and its restart loop runs up to RowsWide inclusive. So 0 is not a real row. I'll tighten the check to reject anything below 1 and keep the upper bound at RowsWide. The comment then only needs its note about integer division dropping fractions.

The plot-position search has several fallback while loops. In the range branch, both the "continue past +3" loop and the "restart from 4 or 1" loop use rangeOrRow < RangesDeep. The comment spells out the effect: the last range is never scanned. The row branch is inconsistent. Its "+3" loop uses row < RowsWide, while its restart loop already uses row <= RowsWide, and a comment there points out the mismatch with the range branch. Rather than invent a new iteration scheme, I'll make all four loops use the inclusive bound the row restart loop already uses, and update the comments so they describe the inclusive behaviour.

The edge cases are the last index itself. When rangeOrRow starts right at RangesDeep after the +3, the loop now runs once instead of skipping. FindPlotPositionInRange and FindPlotPositionInRow are being called with the maximum index for the first time on these paths, so I still need to check that they handle that index and don't index past an array end. If they do handle it, no other file should need to change.

Tests should pin down three things. First, a four-row map whose computed print row is 0 now throws the row-out-of-bounds exception. Second, a plot placed only in the last range is found by both range fallback loops. Third, a plot in the last row is found by the row "+3" loop. A map where the plot is absent should still end the search without error.